When a backend call made through ServiceHelper is cancelled, the method never returns. The caller's await hangs and the app can freeze. Faulted calls already come back as null, or false for the boolean calls, but a cancelled call produces no result at all. Every ServiceHelper method should finish no matter how the underlying request ends. A cancelled request should be reported the same way as a faulted one: null for object results and false for boolean results. The doc comments should say that cancellation is covered as well.

Every method in this helper uses the same pattern. It creates a TaskCompletionSource, calls MobileService.InvokeApiAsync, and attaches a ContinueWith that inspects t.Status. On RanToCompletion it sets a result, such as the deserialized User, Question, Answer or list, true, or the casted bool. A second, separate if on Faulted sets null or false. The method then waits on the source's result. A comment in RegisterUser already admits the flaw: only RanToCompletion and Faulted set a result, so a cancelled call leaves the source unset and the final Result read blocks.

The cause is simple. The continuation's two checks do not cover every terminal state. A continuation only runs once the antecedent has finished, and a finished task is RanToCompletion, Faulted or Canceled. Canceled falls through both checks. The TaskCompletionSource never completes, and the awaiting caller hangs forever instead of getting a failure value.

The fix is to change the second check in every method from "if Faulted" to "else". Every ending then sets exactly one result. One option is to add a third branch for Canceled. Another is to call TrySetCanceled and let cancellation reach callers as an exception. I am choosing neither. The class contract, stated in its summary, is that failures map to null or false rather than throwing, and callers are written to check for null. Throwing on cancellation would break that contract. A separate Canceled branch would only repeat the body of the Faulted branch. An else also removes any chance of a future status slipping through.

For edge cases, the methods that return a bool keep their current meaning. The plain-success ones return true on completion and false otherwise. The like lookup returns (bool)t.Result on completion and otherwise false, which the UI reads as "not liked". Cancellation therefore shows an empty heart, matching how a fault is already shown. One thing to keep in mind is that the success branch itself can throw, for example if ToObject fails to deserialize. In that case the continuation faults and the source is never set. The else does not change that, but I should not overstate what this change guarantees. The "never blocks" comment I am writing covers the antecedent's endings, not exceptions thrown inside the continuation.

Beyond the code, the RegisterUser comment needs rewriting so it no longer describes the hang. The class summary, the RegisterUser summary and the DeleteAnswer summary should say "faulted or cancelled" so the documented contract matches the behavior. I should also check every method in the file, since the pattern is repeated in many places. The user, question, answer, like and profile calls all use it, and missing one would leave a single route that still hangs.

A test should fake or wrap the API call so it returns an already-cancelled task. It should then assert that each helper returns within a bounded time: null for the object-returning methods, false for the boolean ones, including false for the like lookup. Tests for faulted and successful calls should pin down that those results are unchanged, so the else does not quietly alter success handling.